When rows are imported for mass-adding documents, notes and contacts, two kinds of rows are never marked as unregistered. The first is a row that resolves to a customer/location another row has already registered. The second is a row whose search fails. Both should be tracked as unregistered, so the user can see which imported rows were not taken up.

For each imported model, the code resolves the customer and location from the search results and then adds the model to _registeredCustLocs. Because I am about to branch on the result of that Add, _registeredCustLocs must be a set whose Add returns false when an equal entry is already present. Equality there is probably by customer and location. When a second row resolves to the same entry, its Add fails quietly and the row ends up in neither collection. The catch path has a similar gap: it resets the model but never puts it in _unregisteredCustLocs.

I'll route the three registration sites through one helper. If Add fails, the helper sends the model to _unregisteredCustLocs. The only exception is when the exact same instance is already in the set, which I check with ReferenceEquals. That check matters because a model with an empty AccountNo can be registered by the first branch and then pass through the location branch again. In that case it must not also count as unregistered. Checking only the bool would misfile it. In the catch block I'll add the reset model to _unregisteredCustLocs.

Tests should cover these cases:
- two rows resolving to the same customer and location, where the first is registered and the second is unregistered;
- a row that goes through both branches, which stays registered only;
- a failing search, where the row lands in the unregistered list.